There is no reliable way to stop a running asset conversion from another thread. A user who calls ConvertSources on a Client needs a public CancelTranslation method on that Client. Calling it should stop the translator processes and delete the files they were partly writing, and ConvertSources should then throw a GeometryConversionException. When nothing is running, the call should do nothing.

Today, translator processes that start after the cancel request keep running. Leftover output files with the target's real extension are not cleaned up. Unexpected-error logging and exception messages are muddled. On a single-core machine the parallel conversion path fails outright.

Right now the converter builds its ParallelOptions with MaxDegreeOfParallelism set to Environment.ProcessorCount - 1. On a one-core machine that is 0, which ParallelOptions does not accept, so the parallel path breaks before it does any work. Clamping with Math.Max(1, ...) keeps the "leave one core free" intent and stays valid. The token comes from context.CancellationTokenSource, or CancellationToken.None when there is no source.

The cancel monitor reacts to the token by logging GeometryExchangeCancelRequested and calling ProcessManager.CancelAll once. The parallel loop can still be launching translator processes after that point, and those late ones survive. So after the first CancelAll, the monitor should keep sleeping 100 ms and calling CancelAll again until the translations report they are done, through a translationsFinished flag. Waiting on the parallel loop's state from the monitor would be neater, but the monitor only needs to know when to stop. A simple flag is enough, and the catch paths can set it. That creates a new hazard. If the catch-all path throws without setting the flag, the monitor spins forever. So both catch-all blocks should set translationsFinished and wait on cancelMonitoringTask before rethrowing. I still need to check that the normal completion path sets the flag and waits the same way. I also need to check the field is declared so the monitor thread sees the update, probably as volatile.

The cleanup step looks for leftovers with the pattern "{nameNoExt}*.{TargetFormat}". That uses the enum name, not the file suffix, so for formats whose extension differs from the enum name (STEP is written as .stp) it matches nothing. Using conversion.TargetFormat.FileSuffixFromFormat() instead fixes that. The warning for a failed cleanup now also receives context.OutputDirectory as an argument. The resource string needs a matching placeholder, which I will confirm.

The monitor currently disposes context.CancellationTokenSource at the end. Ownership should move to the Client. ConvertSources will create a fresh source per call, dispose it in its finally block and null it out. CancelTranslation will call Cancel on it and swallow ObjectDisposedException for the race where the conversion has just finished. If the monitor kept disposing the source, it would race with that, so the dispose comes out here.

The log and exception messages are crossed. The catch-all blocks format GeometryExchangeUnexpectedErrorLog with the exception for the logger, and throw with GeometryExchangeUnexpectedError. From how they are used, the non-Log resource is probably the one with a format slot. So the logger should get string.Format(GeometryExchangeUnexpectedError, ex), and the thrown GeometryConversionException should carry GeometryExchangeUnexpectedErrorLog, consistently in every catch in this file, including the file-info path and the final catch. Other edits follow from changes elsewhere. The DataFormat member is now spelled Unknown. A using alias for GeneralException settles which type is meant, since the name is probably ambiguous now.

Tests should cover three things. First, calling CancelTranslation from another thread mid-run should make ConvertSources throw GeometryConversionException and leave no partial "name*suffix" files in the output directory. Second, calling CancelTranslation when idle should do nothing. Third, an unexpected failure should surface without hanging on the monitor task. The single-core clamp is harder to hit directly. At least a conversion should run end to end, as the new round-trip tests through Client do.